Strategies built on our AdStrategy base class have no way to get the Auction Dashboard indicator with the usual NinjaTrader 7 call, AuctionDashboard() or AuctionDashboard(input). In this build, nothing gives the strategy those accessors, so strategy code written the normal NinjaScript way does not compile. Strategy authors should be able to call AuctionDashboard() from an AdStrategy subclass, with or without an input series, and get back a reused indicator for a given input.

Right now AdStrategy is a plain abstract class deriving from NinjaTrader.Strategy.Strategy. It declares AdOnBarUpdate, but it has no AuctionDashboard factory. NinjaTrader 7 normally appends these accessors to "partial class Strategy" at the end of the indicator file. That target does not work for us here. Our strategies all go through AdStrategy, and AdStrategy Add()s the indicator to its bars itself. So I will place the generated-code region in the indicator file as a partial of AdStrategy, and mark the AdStrategy declaration partial in its own file so the two halves merge.

The accessors follow the usual NinjaScript shape. The parameterless overload forwards Input. The other overload scans cacheAuctionDashboard and returns an existing indicator whose Input is reference-equal to the requested series. If none matches, it creates a new NinjaTrader.Indicator.AuctionDashboard, copies the strategy's CalculateOnBarClose onto it, grows the cache array by one and returns the new indicator. The cache starts null, so both the scan and the copy have to check for that.

This fits the wider move away from AdIndicator. The data wrappers now take NinjaTrader.Indicator.AuctionDashboard directly. The UI handlers compare against AdPlotElementsEventArgsState.FontsAndSizesChanged instead of the indicator's State.Configure. I still need to confirm every remaining AdIndicator reference builds against the concrete indicator type.

A test should check three things. First, that an AdStrategy subclass compiles and can call AuctionDashboard(). Second, that a second call with the same input returns the same instance and a different input yields a new one. Third, that CalculateOnBarClose carries over from the strategy to the indicator.